The gem handbook can only list each slot type's suits with their categories in the default order. Players now need two more views. The first orders each suit's categories by priority, with a choice of ascending or descending. The second keeps only the categories that belong to the battle group or to the economy group. A category's group follows the tendency of its pieces: 0 or 2 means battle, 1 or 3 means economy. A suit with no category left in the chosen group should not appear. Without these views the handbook cannot match the lord equipment's battle/economy split or its sort toggle.

Today the sort config gives, for a slot type, a dictionary from suit name to its list of EquipmentGemHandbookSortInfo through GetDatasDict(slotType). It also has a private Compare that orders two infos by the sign of their priority difference. Nothing ties a category to the battle/economy grouping used elsewhere. The group is not stored on the sort row, so I have to derive it. I take the sort's internalId, ask DB_GemHandbook.GetBySort for the handbook entries, and look up each entry's id in the hero equipment main table to read its tendency.

I keep both views as thin layers over the existing GetDatasDict(slotType) so the slot filtering stays in one place. For the sorted view I reuse Compare, swapping its arguments for descending order instead of writing a second comparer. I need to check whether GetDatasDict hands back fresh lists or shared ones. If it returns cached lists, sorting them in place would change the order every other caller sees. For the group view I build a new dictionary, keep only the categories whose derived group matches, and drop any suit that ends up empty.

A few edge cases need care. An entry whose equipment row is missing is skipped. A tendency outside 0–3 leaves the group unchanged. A category with no usable pieces comes out as GroupType.None, so it never matches battle or economy. If a category holds pieces of both kinds, the last one read decides its group. That is acceptable only if real data never mixes them, and I should confirm that it doesn't. Tests should cover these cases. In ascending and descending order, the lowest and highest priority should come first. A suit whose categories are all of the other group should vanish. Tendencies 2 and 3 should map the same way as 0 and 1. A category whose pieces have no equipment row should be excluded from both groups.